The save warning shown on this screen is a hard-coded English sentence, so it cannot be translated or edited with the game's other user-facing text. It should come from the shared string resources so it can be localized and maintained in one place.

Right now the render code builds the warning from a literal: two sentences joined by a newline, split on '\n' into warningLines, then each line is centred using DefaultFont.MeasureString and drawn with a vertical offset based on the line count. Because the text lives in code, a translator or writer can't touch it. I'll read it from a resource property on BrimstoneStrings, which the project probably already uses for other messages, and leave the split and layout logic alone.

Keeping the '\n' split means the resource value has to contain a real line break where the old literal had one. Otherwise it renders as one long, possibly off-screen line. The resource entry, MessageSaveWarning, has to exist in the strings file with the current wording, and its generated accessor has to be present. Any translated copies should keep the two-line shape, since the vertical spacing assumes a small line count. A check should confirm the screen still draws two centred lines with the same text as before.